The shell view model can only be built from a whole set of open vaults. The app start, though, begins with the window's single vault session, and the set is only there where it can be served. Until then there is nothing to hand the shell. I want the shell to stand on the window's own session alone: title, lock, reload offer, handed paths and disposal should all work from that session. When a vault set is present, the several-vault behaviour should sit on top. Then a single-vault start works, and the multi-vault features stay optional.

Today ShellViewModel takes an OpenVaults and reaches everything through it. Session is Vaults.InView.Session. The reload offer reads Vaults.InView.Watch. Lock calls Vaults.LockAllAsync. Hand asks Vaults.Holding whether the path is an unlocked vault already. Refresh builds the title from OpenVaults.NameShown over the set's unlocked vaults. The constructor and Dispose subscribe to and release the set's Opened, Locked and PlacesChanged events. So the shell cannot exist before the set does, and the app and the window now want to build it from the window's AppVaultSession first.

I'll make the constructor take the AppVaultSession and keep it as Session. It follows that session's Opened and Locked events, which still post Refresh to the UI thread. The file watch currently lives on the set's in-view entry, so the shell will own a VaultFileWatch over the session, and HasVaultChanged reads it. Dispose has to release the session events and dispose that watch as well. For the single session, the title is the vault file's name without extension while it is unlocked, and "Qualelia" otherwise. Lock becomes Session.LockAsync with the Manual reason. Hand ignores a path only when it matches the session's own VaultPath exactly and the session is unlocked.

The several-vault behaviour moves into a separate part of the partial class, reached through partial methods. The code already uses that pattern for RefreshSidebar, so this is the natural way and needs no interface or subclass. A partial void cannot return a value, so the hooks pass state by ref. LockingAll fills a Task only when a set is served, and Lock falls back to the session. Naming can supply a name when the own vault is locked but another of the set is open. Showing lets the sidebar part pick a session's row, behind a new Show that answers false when nothing handles it. Leaving lets go of the set's events, and Dispose calls it. Serve in the other part attaches the set afterwards. It calls Leaving first so a second Serve doesn't double-subscribe, and it posts a Refresh.

In the constructor, Rail has to be built before Current is assigned. OnCurrentChanged probably touches the rail selection, so building Rail first keeps that from reaching an empty Rail. I'm dropping the explicit SelectedRailPlace = Rail[0]. Whether the first place still ends up selected after this reordering still needs a look. Hand also narrows: with a set served, a path belonging to another open vault of the set would now raise the hand question instead of being ignored. I need to check whether the set part should also answer that case, or whether the callers cover it.

Beyond this file, the window joins the session, unlock and shell models and decides between the screens. The App start builds the session, serves the set where it can, and calls shell.Serve. Callers and tests that construct ShellViewModel with an OpenVaults will need to pass a session instead and call Serve.

Tests should pin down several things. A shell over a bare, locked session titled "Qualelia". The vault's file name in the title once the session opens, after the posted refresh. Lock locking that session when nothing is served, and every vault once a set is served. Hand ignoring the own open path but taking any other. Show returning false without the sidebar part. Dispose detaching from the session's events, and from the set's when one was served. Serving twice should not double the refreshes.